When the boss cries, the tears spawned at its head never stop. They keep running for the rest of the fight, and because a boss that is already crying gets no more tears, later cries look the same as the first. A cry's tears should run for a few seconds and then end, so that the next cry shows fresh tears.

Today `PlayBossCryAction` instantiates `psTearsPrefab` at the head, parents it to `head.transform` and keeps it in `tearsGO`. It then sets the Cry expression. A guard skips spawning when the boss is already crying, but nothing ever removes `tearsGO`. So the particle object lives for the rest of the fight and the boss counts as crying forever. I'll pass a timed `Destroy` right after spawning, with the lifetime in a named constant of 3 seconds next to the other tuning constants. That is simpler than a coroutine or stopping the particle emission by hand. Once Unity destroys the object, `tearsGO` should compare as null, so the guard probably lets the next cry spawn again. I still need to check that the guard tests `tearsGO` in that way.

One edge case: the tears are children of the head, so a severed or destroyed head takes them along, and the delayed `Destroy` on an object that is already gone should do no harm. The Cry expression is handled separately and probably needs a look of its own. A test should trigger a cry and advance the host past the tears' lifetime. It should then assert that the tears object is gone and that a second cry creates a new one.